Selecting or creating a log element crashes when the log file has no elements, or when the requested index lies past the end of the collection. The view model should cope with an empty or short log, leaving a usable selection rather than throwing.

In the else branch, the code computes maxWhenMsec by calling Max directly on the When_msec values of logfile.LogElements.LogElementCol. On an empty collection, Max throws. Then, after either branch, it unconditionally reads LogElementCol[index]. That overwrites whatever the branch just built, such as the new LogElementType with a fresh GetNewLogID(), and it throws when index is out of range. An empty or short log therefore breaks the view model twice.

I want maxWhenMsec to fall back to the default value when there are no elements, so I project with Select and apply DefaultIfEmpty before Max. That keeps the one-line expression instead of adding a separate emptiness branch. The indexed read only happens when Count is greater than index. Otherwise the new element from the else branch stays selected. A negative index would still fail, and it probably needs a look where index comes from. Tests should cover an empty collection, which should not throw and should keep the new element, and an index equal to Count.